Every detail window checks whether a document is voided by comparing its State to a bare 0, copied across many windows. The check should use the project's named order-state definition for "rejected/voided". That keeps the meaning clear and keeps all windows consistent if the code changes.

This vip window has two handlers. Each fetches a sale model and tests saleModel.State == 0. When the test is true, it shows "该单据已作废！" and sets dataChanged so the finally block reloads the statement from the first page. The same literal 0 appears in sale, basket, supply, sz and other vip windows. Nothing ties that 0 to the order-state enumeration in BririRia.common.byenum, so the meaning lives only in comments. If the code ever moved, one missed window would quietly stop catching voided documents. I'm replacing the literal with OrderStateEnum.Rejected.Code everywhere rather than adding a local helper or constant, so the enum stays the one source of truth.

Rejected.Code has to equal 0 and have a type that compares with State, which I still need to confirm. One supply window also checks State for null first, and that check stays. This file is in the BririRia.vip.window namespace. It probably needs a using for BririRia.common.byenum unless it already has one, so I'll check. A test should confirm that a State of 0 still shows the message and triggers the reload, and that other states still open the document.